A girl who reaches her final phase-five form during the current session, with no save in between, does not get her ending. Her scenarios should unlock and the time reset should follow, as they already do when she was loaded from a save as that girl.

In the ending path of UIController, the debug print indexes GirlEvoTree with JUD.GirlNo, but the real lookup just after it uses GA.GirlNo. JUD holds the loaded save data, so after an in-session evolution it still names the earlier girl. The comment there says only girls 10–17 and 21 are given ScenarioNos. That means the print probably indexes a missing ScenarioNos and throws before unlockNum is computed, and the ending never starts. The fix is to read GA.GirlNo in the print, like the line below it. Removing the print would also work, but keeping it consistent is the smaller change.

The existing test seeds the save with GirlNo 12 at level 5, so JUD and GA agree and the bug cannot show. I will rewrite it to start from girl 7 at level 4 with 999 XP and ChoiceCounts of 1 and 0. After feeding a monarap, the test waits and answers conversation A, which is probably where her evolution and choice lead her to girl 12. It then uses the cheat panel to set CurrentXP to 1699 and feeds another monarap. Nothing saves in between. The test should pin down that ENDINGPROCESS becomes 1, that 月之女神 appears, and that the scenario pages still advance.